NPCs that can rotate do not keep facing their target while casting a skill. The turn-to-target step in the update never runs because its enabling condition is never set on skill start. Rotating NPCs should track their target for the whole cast, and non-rotating ones should not.

In SetSkill I store mIDTarget and mTime and then call mNPC.CanRotation(), but the result is thrown away. The update decrements mTime and only calls mNPC.TurnFaceTo(mIDTarget) when mIDTarget is non-zero and mAlwaysTurnTarget is true. The existing comment says mAlwaysTurnTarget is cleared by both SetSkill and Reset. So once a skill starts, the flag is probably always false and the NPC never turns during the cast. The fix is to assign the result of CanRotation() to mAlwaysTurnTarget in SetSkill, which ties facing to the NPC's ability to rotate.

The update's guard stays as it is, so a zero target still skips the turn. Reset still clears the flag. I'll rewrite both comments so they say what now happens. I should check where else mAlwaysTurnTarget gets cleared inside SetSkill, so it isn't overwritten after my assignment. A test should pin down two cases: a rotating NPC with a non-zero target calls TurnFaceTo every update during the cast, and a non-rotating NPC, or one with a zero target, never does.